The main menu offers only single player: OK on the start press goes straight to the save-slot room as a platformer game, so co-op, versus and race cannot be reached from the menu. After the start press, the menu should show a choice of single player, co-op, versus or race. Each choice sets its game type and loads its own scene.

Today the MainMenuManager reacts to OK while waitingForStartPress by setting AppManager.gameType to Platformer, playing the start chime and fading to saveRoomScene. Nothing in the game lets a player pick co-op, versus or race. That is why these tests in the versus file set AppManager.gameType by hand: P1 sets PvP before loading PlayerSelect directly, and P9 sets Coop after joining pads. The menu will instead show four buttons after the start press and give each one a game type and a scene. Single player and co-op go to the save room, versus and race go to PlayerSelect. Once that exists, the tests should reach their state the way a player does, through Scenes.ChooseOnMainMenu with versusButton or coopButton, rather than writing the static field.

In P1 the direct LoadLevel of PlayerSelect and the Step are dropped, because the versus button now loads that scene. In P9 the co-op choice has to happen before Versus.Join, since the menu load changes scene and should run first. A double click must not start two loads, and the menu test should pin that down, along with the scene and type for each button.